Trimmed surfaces in the OSDM wrapper cannot be asked geometric questions from managed code. A caller holding a trimmed surface cannot find the closest point on it to a given 3D point, cannot check whether a point lies on it, and cannot evaluate its position or partial derivatives at a (u, v) parameter pair. Users have to drop down to the C API themselves. Trimmed surfaces should answer these queries directly, returning the surface parameters where relevant, and should report failures through the same error handling as the rest of the wrapper. Trimmed curves need the equivalent point and parameter queries.

Right now the trimmed surface class has only what sits above the end of the class body: no closest-point, on-surface or evaluation queries. The plain surface and curve classes are gaining closest-point and on-surface checks, and the trimmed curve class gains those plus evaluation. So the trimmed surface should offer the same queries. I am writing them directly on this class, probably because it does not inherit them from the surface wrapper. I follow the same pattern as the others: call into Module1 with getPartner(), pass any non-success CAPI_RESULT to Module1.aeq with a message naming the class and method, and call System.GC.KeepAlive(this) so the managed wrapper is not collected while native code still uses its partner.

InqClosestPointOn and IsPointOn both call CAPI_SurfaceClosestPoint, which returns u, v, the point and an on flag in one call. One method returns the point and the other returns the flag, and both pass u and v back as out parameters. IsPointOn marshals its bool return as U1, matching the other wrappers. Whether the native closest-point call respects the trim boundaries or works on the underlying surface still needs a look. The description I give Evaluate says plainly that it evaluates the underlying surface.

Evaluate makes two CAPI_SurfaceEvaluate calls. The first, with zero derivatives, gives the point. The second, with numUDeriv and numVDeriv, gives the requested partial derivative. I join the first three values of each into a six-element array, as the trimmed curve does with its tangent. The second call runs only if the first succeeds, and any failure goes to aeq. If the second call fails, point still holds the plain three-element result. With both derivative counts at zero, the second half simply repeats the point. Tests should cover: a point known to lie on the surface giving on true with matching u and v; an off-surface point giving false and a sensible closest point; and Evaluate's derivative half matching a known analytic surface.